Placement code in the ladder pieces hard-codes tuning numbers: the tolerance for finding a section to stack on, and the depth of the space checked below hatches and cellar covers. These values should come from one shared place, so tuning them means editing a single definition.

Right now the placement path calls LadderSegment.FindStackPartner with a literal 0.01f as the match tolerance. RoomBelowHatch and RoomBelowCellar each pass 1.8f as the probe depth to RoomBelow, next to HatchLadder.RoomProbe and CellarLadder.RoomProbe. The probe points already live on those types, so the depth belongs beside them. I'll give HatchLadder and CellarLadder their own RoomProbeDepth rather than one shared depth, because the two pieces may need different values later. The stacking tolerance goes into LadderSnap as Coincident, since it means "same spot" for snapping and other snap code can probably use it too.

Those members need defining in their own files, with the current values (0.01f and 1.8f) so behavior stays the same. I should also check whether other call sites repeat these literals. A test should confirm stacking still matches within that tolerance and that the room-below checks still accept and reject at the same depth.